Target names read from the target-info reply come back cut off after 11 characters. The reply's name field runs from byte 4 up to the set-loaded flag at byte 25, but the rest of it is never read. Any target with a longer name is shown and compared under a shortened name. The full name, up to the set-loaded flag, should be returned.

ParseTargetFromPayload seeks to each field's absolute offset. For the name it sets Position to 4 and reads 11 bytes. Its own comment says bytes 15-24 are skipped, and the constructor comment gives the name as 4-14. The real layout puts the set-loaded flag at 25, so the name field is the 21 bytes from 4 through 24. Nothing else needs to move: every read seeks absolutely, so the set flag, set name, set date and version fields stay where they are. I will size the read as SetLoadedIndex minus NameIndex rather than write a new literal. That ties the name length to the two offsets, which I expect are 4 and 25. I still need to check that those constants hold exactly those values. Both comments change to match: the layout becomes 4-24, and the "skipped" remark goes.

There is one side effect. Null padding turns into spaces instead of being trimmed, so a short name now comes back padded to 21 characters, not 11. Any caller that compares or displays names with the old padding probably needs a look. A test should parse a 77-byte payload holding a 21-character name and get all of it back. It should also check that a short null-padded name is space-padded to 21, and that the set flag is still read from byte 25.